Every place in the data layer that prepares outbound HTTP requests sets the process-wide allowed protocol list to include SSL 3.0 alongside TLS 1.0, 1.1 and 1.2. SSL 3.0 is obsolete, and many servers and runtimes no longer accept it. Asking for it can make request setup fail outright, or can leave connections offering a protocol nobody should negotiate. The requests should keep working against the same endpoints over TLS 1.0, 1.1 or 1.2, with SSL 3.0 no longer offered anywhere in the application.

Right now each request-building method in this class does the same setup. It turns off Expect100Continue, sets DefaultConnectionLimit to 48, and installs a certificate callback that accepts only when sslPolicyErrors is None. It then assigns ServicePointManager.SecurityProtocol as Ssl3 | Tls | Tls11 | Tls12. After that it reads MaxServicePointIdleTime from ConfigSharedData, with the 100 overwritten by 0 when parsing fails, and multiplies it by 1000. The same block appears three times here and repeats across several sibling classes in Selvivik.Data. One of those sibling copies sets the protocol again right before req.GetResponse().

The trouble is the Ssl3 flag. On runtimes or machines where SSL 3.0 is disabled, assigning that flag can probably throw NotSupportedException. That would break request setup before anything is sent. Where it doesn't throw, the client still advertises a protocol that servers increasingly refuse. Neither outcome is wanted.

I could switch to SecurityProtocolType.SystemDefault and let the OS decide, or pin to Tls12 only. SystemDefault depends on the target framework version and on machine configuration, which I'd need to check. Tls12-only might cut off an endpoint that still speaks only TLS 1.0 or 1.1. The smallest change that removes the problem without narrowing reach is to drop Ssl3 and keep Tls | Tls11 | Tls12 exactly as they are. The other settings in each block stay untouched.

SecurityProtocol is a static, process-global property, so whichever method runs last wins. If I fix only this file, a call into one of the other classes would put Ssl3 back. So every assignment has to change together: the three in this class, and the matching ones in the sibling Selvivik.Data classes, including the one just before GetResponse. I should also search for any other place that still ORs in Ssl3.

A test should run each setup path and then assert two things: SecurityProtocol does not contain the Ssl3 flag, and it still contains Tls, Tls11 and Tls12. It should also confirm the setup doesn't throw. Running the paths one after another and checking after each would catch a leftover assignment that re-adds Ssl3.